The table runtime code does not compile against the current Excel object-model wrappers and the shared range tracker. It still uses older enum member names for insert and delete shift directions, and several range-tracker kinds (MultiArea, Multi, Row, RT_SORTED_ROWS) that the tracker no longer defines. A few files also import namespaces they no longer need. The goal is to bring the table component, its helpers and the related list and column code in line with the current APIs so the runtime builds again, with row insertion and range building working as before.

In the table component, inserting new rows takes the range from m_sheet.GetRowsRange(rowStart, rowEnd) and calls Insert with ExcelInsertShiftDirection.Down. That member no longer matches the wrapper, whose values are now ShiftDown, ShiftToRight and ShiftToLeft; the column code uses Right and Left. The visible-column ranges and the flagged-rows-by-visible-columns range are built with an ExcelRangeTracker of kind MultiArea. The tracker appears to offer a single kind now, ByColumn, which is what every call site across these files moves to. The root cause is an API rename in shared code that the callers never picked up.

I am mapping each call to the matching current member and not adding compatibility aliases in the enums. Aliases would keep two names for the same meaning alive. The comments describe these builders as one strip per visible column, which fits a tracker that groups areas by column. I should still confirm that ByColumn merges and orders areas the way MultiArea and Row did for each caller, because the writer columns rely on order. The model and render usings in this file are not needed any more, so I will drop them.

Other files need the same treatment: the column insert/delete paths, the change-tracking and optimization helpers, and the list component. The list component also has TzSensitivity values renamed to Yes and No, and now needs a ConvertTimeZoneSensitiveData override. Tests should confirm that inserting rows shifts the cells below down and selects the new rows. They should also check that multi-column ranges keep the same column order as the writer columns.